The survey screens carry casts that do nothing. The log file list casts the view mode constant to short when it assigns it, and casts a progress percentage that is already an int to int. The stakeout report casts list items to the type they already have. These redundant casts make the code noisy and hide the real types. They should go without changing any behaviour.

In the log file screen, m_sMode gets (short)MODE_VIEW in two places: once at setup and once when the adapter returns to the Normal or DownloadMode state. The progress call passes (int)(100 * iCount / iIndex) to UpdateProgressProc. The cast on the progress value is redundant. Both operands are integers, so the multiply and integer divide already give an int, and the comment about multiplying before dividing still holds. Dropping the mode cast compiles only if MODE_VIEW is already a short constant or a constant whose value C# will implicitly narrow to short. I should check its declaration, and also check the other mode assignments in the file so they stay consistent.

The same cleanup belongs in the stakeout screen. There StakeoutReport[iIndex] is cast to StakeoutData, which only makes sense if the collection were untyped. I'll confirm it is typed on StakeoutData before removing the cast. Nothing here changes at runtime, so a new test adds little. The build compiling cleanly, plus the existing download progress and mode switching behaving as before, is what pins it down.